The generated normal-mode levels do not behave like the real ones. The runtime track builder takes the grandparent of every object it hands out, but the course pieces and roadside buildings sit directly under "Track", so that grandparent is wrong or missing. The plane and ball can also take their path origin from the wrong place, depending on when the Player object moves them. Finally, a ball made with the plane flown fully down is not low enough to trigger the sink effect. The built scene should group its track, anchor both flyers on the path origin, and let the water sink play.

Today BuildNormal makes one "Track" object and hands it to Course as the parent for course pieces. The building loop, which runs z from 0 to 1100 in steps of 50 with a left and a right building at each step, puts its buildings there too. Every such object has "Track" as its parent and nothing useful as its grandparent. BuildRuntimeTrack reads the grandparent of each object it hands out, so "Track" has to hold groups rather than the objects themselves. I will make two groups, "Track/Course" for Course and "Track/Scenery" for the buildings. Obj probably creates the intermediate objects of a slash path, which is worth a quick check. The rest of the building loop stays as it is.

The player setup has an ordering problem. Common creates "Player" at LaneY first, then creates PlaneController and Ball under it with a local offset of minus LaneY, so both sit at the world origin. The plane and ball take their path origin in Awake from wherever they stand. Something on the Player side probably moves its children in a Reset, and whether their Awake runs before or after that move depends on the order things are built in. Adjusting offsets would not fix this. The reliable approach is to make both flyers at the root, where they stand at (0, 0, 0) when their components wake up. After that I create Player with a plain new GameObject at LaneY and parent both to it. That keeps their world position, so under Player their local offset is minus LaneY, and r.playerRoot is set afterwards. BallController's private Awake hides BaseController's, so _initialPathPos still has to be assigned by hand from the ball's position. Because the ball now sits at the world origin when that happens, the assigned value is the real path origin.

Heights are the second part. PlaneHeightModifier had normalHeight 4 and modified 2, and the plane started with normalHeight as its movement height. With the plane flown fully down, a ball spawned from it ends up too high for the sink effect on water. I will set plane._movementHeight and ball._movementHeight to 2.6 so both start from the same value. normalHeight will also be 2.6, so leaving a checkpoint does not jump to a different height, and modified becomes 1.3, keeping the same half ratio the old 4 and 2 had. With these values, full down puts the plane at about y minus 0.5.

Alongside this, the debug host should print local position when it differs from world position, and scale when it is not one. It should also list the scene roots for an empty path or "/". That way I can confirm that Player sits at LaneY while its children are at local minus LaneY, and that Track holds Course and Scenery. Scenes.Register should only fill its list once, because the engine keeps its registry across Engine.Reset.

There are edge cases to watch. The wardash nodes already start at LaneY, which is unaffected. Anything that looks Player up by name or walks from a hit object to its parent (CollidableObject, ItemKamiGem, FlightTrigger) must still find it, so Player should keep the name "Player". The other modes that call Common also get the new Player order, so they need a check too.

A test should build a normal scene and check several things. Every object BuildRuntimeTrack hands out should have a non-null grandparent equal to "Track". Player should be at LaneY, and plane and ball should be at world (0, 0, 0) with their recorded path origin at zero. Both movement heights should be 2.6. Finally, a ball made with the plane fully down should fire the sink effect.